The snake player code carries leftover clutter that makes it harder to read and produces compiler warnings. Several locals are computed and never used, such as timestamps read from Time.realtimeSinceStartup and a distance magnitude. There is also a pointless cast and a few temporary variables that only copy a value before it is assigned. I want this dead code gone so the warnings disappear and the logic reads plainly. Behaviour of movement, body repositioning and acceleration messages must stay exactly the same.

Right now ClientUpdate and RepositionBodyPartClientExt1 both read Time.realtimeSinceStartup into a local `now` that nothing uses. In the body-following loop, `dis = diff.magnitude` is computed and then ignored, because the new point is built from diff.normalized * minDis. UpdateAcc2Server copies its `acc` parameter into `bAcc` just to set the message field. The tail-trimming branch stores lastCount - 1 in `numMinusCount` and then assigns it straight back. In RepositionBodyPartClientExt1, clientList[i] is cast to Vector2 even though other code in the same file already assigns clientList[i] to a Vector2 with no cast. So that cast is probably redundant, but I should confirm clientList's element type before dropping it.

None of these values feed into anything else. That makes removing them a pure cleanup. One side effect to check is the dropped magnitude call: it only does arithmetic on a local struct and has no side effects. The realtimeSinceStartup reads are plain getters, so dropping them changes nothing that can be seen. I'm inlining rather than renaming because the temporaries carry no meaning beyond the expression itself. The decrement still has to happen before clientList[lastCount - 2] is indexed, so the order stays the same.

No other files depend on these locals. A test here is just regression: the code compiles without unused-variable warnings, and with the same inputs the snake bodies end up in the same positions. C2S_OptAcc should still carry the same acc value over channel 2.